In the arena class `Jingjichang`, several request-building routines fetch the current user's ID from `BackendInterface` into a local variable named `b` and then assign it to `a8.user_id`. The name says nothing about what the value is. That makes these near-identical blocks harder to read and review, and it is easy to confuse them with other single-letter locals. I'd like every one of these locals to have a descriptive name, so it is obvious at a glance that the value is the user ID being sent. The behaviour of the requests must not change at all.

Right now `Jingjichang` repeats the same preamble in five places. It builds a `DeviceInfo`, sets its `Unique_id` from `Load1.intance.key` and creates an `A8_CMD`. It then calls `Singleton<BackendInterface>.Instance.GetUserID()` into a `uint` named `b` and copies that into `a8.user_id`, and `a8.key` comes from the device ID. After that each block sets its own `cmd.cmd_id`: 47, 37, 45, 9 and 39. The only problem is readability. `b` carries no meaning, and someone scanning these methods has to trace the assignment to learn that it is the user ID.

I'll rename the local to `userid` in all five blocks and leave the rest of each block as it is. The type, the call and the assignment target stay the same, so the generated requests are unchanged. I did consider assigning `GetUserID()` straight to `a8.user_id` and dropping the local entirely. I'm holding back on that because a named local is easier to inspect in a debugger and keeps the edit a pure rename. Pulling the whole repeated preamble into a shared helper would be a reasonable later cleanup. It goes beyond what's asked, though, and would touch more code than a naming fix should.

The one edge case is a name collision. Each enclosing method needs checking to make sure nothing else in the same scope is already called `userid`. A duplicate local, or a lambda parameter with that name, would break compilation. No other files need to change, because the variable is local to each method. A test only needs to confirm the behaviour is unchanged. The project should still compile, and for each command ID the outgoing `A8_CMD` should still carry the value returned by `GetUserID()` in `user_id`, with `key` still equal to the device's unique ID.